In the test where the wizard kills the kraken, the check that the kraken is gone looks it up by a global scene path. That passes whenever the path resolves to nothing, even if the kraken never existed or sits under a differently named object. The test should prove that this specific obstacle has its kraken beforehand and has lost it afterwards.

Right now the test asserts that GameObject.Find("ObjectsManager/Obstacle(Clone)/kraken") returns null after the click and wait sequence. A null result proves little. Any typo in the path, a change in hierarchy naming, or a scene with several Obstacle(Clone) objects also gives null, and Find may pick a different obstacle than the lily. The test never checks that the kraken was present at the start, so it cannot tell "killed" apart from "never there".

I'll fetch the lily directly with ObjectsManager.I.GetObjectById(8) and search its transform for a child named "kraken". I'll assert it is non-null right after Start(15) and null after the run. Before and after then check the same object, so the test pins down a real state change. It probably relies on the kraken being a direct child named exactly "kraken", because Transform.Find looks by relative path. The rest of the test stays as it is.